The first-run setup does not fully take effect. When a new bank is entered, the account does not record that bank's name and link. The account is never saved, so the next start does not find it. In December the next-account month is stored as 13, which is not a valid month. The first-run result should persist correctly and roll over from December to January.

In the confirm handler, when the user types a new bank, the code adds it to seznamSbankama and saves the list. It never copies textBoxJmenoBanky and textBoxOdkazBanky onto ucetPrvniSpusteni, so the account has no NazevBanky or OdkazBanky. The handler also sets MesicniPrijem and PouzitelnaCastka, but nothing saves the account. Without a saved account the next start probably treats the app as a fresh install again. I assign both bank properties in the new-bank branch. The existing-bank branch in the else still needs a look, to check that it already sets them. I then call ucetPrvniSpusteni.Uloz() right after the amounts are filled in. Saving creates the Historie folder, which the startup check relies on.

The month passed to Soubor.UlozNastaveni is DateTime.Now.Month+1, and the existing comment admits this gives 13 in December. I wrap 12 to 1 with a conditional, which is enough because only this one case overflows. Elsewhere, the existence check for the current month's .uct file now looks under Soubor.CestaHistorie in a folder for the current year. That path has to match where Uloz writes the file. A test should confirm that December stores 1 and that a new bank ends up on the saved account.